The GetFromIndicator and Load methods in this communications settings class keep their result in a local variable with the vague name "flag". That name hides what the variable is for. It should be renamed so that it plainly reads as the method's return value, matching naming used elsewhere. Behaviour must stay exactly the same.

Both methods use a local bool named flag only to hold what they return. In GetFromIndicator it starts true and never changes. The method loads each parameter array from the comm object, marks the set dirty and returns it. In Load it starts false and becomes true only when the dictionary is non-null, after the arrays are loaded and the set is marked not dirty. The name flag says nothing about that role, so I'm renaming it to retVal in both places. I could instead return the literals directly, which GetFromIndicator would allow. But that reshapes the code rather than just clarifying a name, and keeping the variable leaves Load's single return point intact.

The variable is local, so no callers or other files are affected. The logic stays the same: the null-dictionary case still returns false and changes nothing, and the dirty/clean marking is untouched. Any existing tests should pass as they are. At most I'd confirm that Load returns false for null and true otherwise, and that GetFromIndicator returns true.